Our UI tests do not follow the real paths a user takes when the breaker's password is wrong or its brand cannot be read.

The wrong-password test stops as soon as the refusal message appears. The lost-password scenarios fake the controller's wrong-password answer instead of letting the simulated breaker report it.

I want these flows tested end to end:
- A refused password is given up, the breaker is identified again, and Retry lets the user enter the right password and reach "device found". That password must be kept in the running configuration and in the saved file.
- When no brand is read, the user picks it by hand and identification completes with that brand.

Today the wrong-customer-password test clicks OK in frmInsPwd and checks only that the WrongCustomerPassword message is shown and the dialog is still open. Then it checks CustomerPassword in the XML file. Nothing covers what happens after the user gives up.

The lost-password helper in the sibling test file works around the simulator. It calls ActionCompleted on the wizard with a made-up WrongCustomerPassword result, because the simulated breaker never reported one. The simulator probably now remembers a refused password and reports it on the next identification. I still need to check that in the other files. If so, the tests should drive the real sequence rather than inject results: cancel the password dialog, step back with cmdPrev, then cmdNext again.

I extend the existing test along that path. Cancel in frmInsPwd, wait for cmdPrev to be enabled, go back, and wait for cmdNext to be visible before going forward. frmChoiseLost is modal, so I press cmdRetry through BeginInvoke and PerformClick; a direct click would block the driver. When frmInsPwd asks again, I type "54321" and confirm. I then expect cmdCancel to read CMD_CONFIRM and lblOpeStep2 to read DEVICE_FOUND. Besides the file, I assert cCommon.AppConfigData.ModBusLib_Pwd, so the in-memory config is pinned as well as what is saved. The LostPassword helper gets the same treatment: connect with "00000", refuse, cancel, prev, next, and then the reset choice.

For the brand, I add a test whose breaker has an empty Brand attribute. After Next, frmSelectBrand should open. Choosing BT should close it and reach DEVICE_FOUND with lblObjectCode ending in "5382", and cCommon.glBrandType should be BrandBT. That pins both the manual choice and that identification continues with it.